The settings test runs with the main program's assembly. Its constructor then recursively deletes the real system and user setting folders, so running the test wipes settings an installed copy of the program depends on. The test should work only in folders that nothing else uses.

Right now the constructor of AppModelSettingsTests sets VersionInfoCollecter.MainAssembly to the assembly of CQ1ArgumentsManagerCreator, which lives in the main program. FolderUtil builds the system and user setting folders from that assembly, so the two Directory.Delete calls with recursive true remove the very folders an installed program reads its settings from. It also probably couples this test to whatever other tests use the main assembly's folders. The test only needs some folder to load settings from, not the real one.

The simplest fix is to point MainAssembly at the test assembly itself, typeof(AppModelSettingsTests).Assembly. The folders then carry the test assembly's name, which no installed program and probably no other test uses, so emptying them harms nothing. The test's behaviour, loading settings the way LoaderICM does through AppModel.LoadSettingFromFile, stays the same. The StartUpView using is then dead and goes. The class summary should say why the folders are named after the test assembly. I still need to check whether Dispose or other tests reset MainAssembly.